The three lookup methods near the end of this business-rules class, which fetch the menus, forms and controls for a security permission group, name their local variables with a leading underscore and PascalCase (`_Group`, `_GroupID`). In C# that style usually marks private fields, so the methods read as if they touch class state when they only use locals. I want these locals to follow ordinary camelCase naming for method-scoped variables so the code is easier to read and review. Behaviour, queries and return values must stay exactly the same.

Each of `MenusFromGroups`, `FormsFromGroups` and `ControlsFromGroups` follows the same steps. It runs `ContextManager.GetCustomQuery<tblSMSecurityPermissionGroup>()` filtered by the caller's `WhereExpression` and takes `FirstOrDefault()`. If nothing matches, it returns an empty list. Otherwise it copies `intSecurityPermissionGroupID` into a local and uses that local inside a lambda to query the menu, form or control table. The problem is only naming. `_Group` and `_GroupID` look like fields, so a reader has to check that no such members exist on the class before trusting that the methods depend on nothing but their inputs.

My plan is to rename them to `group` and `groupID` in all three methods. I considered removing the intermediate ID local and reading `group.intSecurityPermissionGroupID` inside the lambda instead. I'm keeping the separate local on purpose. With a plain scalar captured, the expression tree handed to the query provider refers to a simple closure value rather than a member access on an entity object. I can't be sure the provider treats those two forms the same way, and this work is supposed to change nothing. I'm also leaving the `WhereExpression` parameter name alone because it is part of the public signature. Renaming it could break callers that use named arguments, which is outside this cleanup.

I need to check a few things. `group` is a contextual keyword in C# and is reserved only inside query-expression syntax, so it is fine as a local in method-call syntax like this. It is probably worth a quick search that no field or property named `group` or `groupID` exists in the class, where a local would shadow it. The empty-list path when no group matches, the "first match only" comment, and the `.Execute().ToList()` calls all stay as they are. No other files should need to change because only locals are renamed.

No new tests are strictly needed. Existing coverage, if there is any, should still pass unchanged. If I add any, they should pin down the observable contract of each method. When no permission group matches, the result is empty. When several groups match, only the rows for the first group are returned. The rows returned are exactly those whose `intSecurityPermissionGroupID` equals that group's ID.